The image-quality right-side view model is split across many partial files. Each one repeats its base class and interface list, and the files do not agree on how they spell them. Stale members and usings have also piled up. I want the class declared once, with no dead or conflicting members, so it builds cleanly and is easier to maintain.

Every partial part of ImageQualityRight_VM restates its bases. Some write ViewModelBase and some write GalaSoft.MvvmLight.ViewModelBase, and most also add IDisposable. I am keeping one declaration, `GalaSoft.MvvmLight.ViewModelBase, IDisposable`, in the image-adjustment part, and leaving every other part as a bare `partial class`. That gives the base list exactly one place to live. The same part also declares its own send22bit and sendGrayscale RelayCommand fields. This file already declares send22bit, so I am dropping the duplicates there and keeping these. A member declared twice across partial parts conflicts, so this also makes the structure compile.

In this file, the private SendCommand flag starts as false, and according to its comment both send commands check it first and do nothing while it is false. Nothing visible here ever sets it, so I am removing it. Whatever reads it has to stop, so I still need to check the send22bit and sendGrayscale handlers to see what they will do without that guard.

I am also removing unused usings and dead fields in the sibling parts. A build plus a check that the send commands still bind and run should confirm nothing else depended on the flag.